The SiloMngt feed order properties no longer compile against the current shared data model. The billing address property still uses the old upper-case DataType name for addresses and imports a localization namespace it does not need. It should build again and keep typing the value as an address.

This file defines the billing address metadata for feed orders. It sets ValueType to DataType.ADDRESS and has a using for MILEZO.MOB.Data.Localization. The DataType enum now uses Pascal-case members. Sibling properties in the same plugin are moving to Address, String, Custom and Node, so the upper-case ADDRESS probably no longer resolves. The Localization import appears to be dead too, since the display name already comes from the fully qualified MILEZO.MOB.Data.Resources.SiloMngtPropertyStrings.

The fix is to rename the member to DataType.Address and drop the using. I don't want to add an alias or a compatibility constant for the old name, because every other property is being moved to the new names. Keeping it as Address also makes it match the delivery address property and the other billing address definition, which is switching from ListPickerItem to Address. I should still check other references to the old names across the project. A test should confirm that the billing address metadata reports DataType.Address and that its Id and Name are unchanged.